On the chat channel settings page, the Edit button does not follow the grid's state the way the Delete button does. When the grid is rebuilt (on page load, search, clear, refresh, after a delete, or on the auto-update timer), Delete is kept in step with the grid, but Edit is left alone. Users can see or click Edit when it makes no sense. Edit should be handled the same way every time the grid is rebuilt.

Every path on this page that rebuilds the chat channel grid calls ChatGrid.GenerateGrid(btnDelete). These are the initial load, tmrAutoGridUpdater_Tick, the delete handler, btnGo_Click, btnClear_Click and btnRefresh_Click. The grid gets the Delete button so it can probably set that button's state from the rows or selection. btnEdit is never passed, so nothing updates it when the grid data changes. After a delete, a search that returns nothing, or a timer refresh, Edit can stay active while Delete does not.

I plan to pass btnEdit along with btnDelete on every one of those calls, so the grid control manages both buttons in one place. The other option is to toggle btnEdit by hand in each handler on this page. That would copy whatever rule the grid already applies to Delete, and the two could drift apart. This assumes GenerateGrid accepts a second button, or a params list of buttons. I still need to check its signature and how it treats each button it gets. If it only takes one, it has to be extended without changing what other pages that pass a single button get.

It matters that all six call sites change together. If one is missed, for example the timer tick, Edit goes stale on that path. A test should rebuild the grid with no rows and with one row, through each handler, and check that Edit and Delete always end up in the same state.